The real-time data method in this Codian-based collector builds its result in a local dictionary named `aumData`. The method is a general override of `GetRealTimeData`, and the dictionary holds device details (serial, API version, model, software and build versions, video port limit) plus port usage. It has nothing specific to "AUM". The misleading name makes the code harder to read and maintain. Please give the variable a neutral name that matches what it holds, with no change in behaviour.

Right now `GetRealTimeData` asks the device through `Collector.Remote.DeviceQuery()` and loads the XML with `XPathUtil.Load`. It fills a dictionary with the values `CodianRemote.GetApiResponseValue` returns for serial, apiVersion, model, softwareVersion, buildVersion and totalVideoPorts. It then passes that same dictionary to `CalculatePortUsageFromParticipantData` together with the active participants, and returns it. The local is called `aumData`, a name that suggests a specific kind of data the method doesn't produce. The method only gathers generic real-time device data, so I want the name to say just that: `data`.

This is a rename of a local and nothing more. The keys, the types passed to `GetApiResponseValue`, the `true` flag given to `CalculatePortUsageFromParticipantData`, and the returned object all stay as they are. The variable never leaves the method under its name, so callers are not affected. I only need to check that no other local in scope is already called `data`. Similar collectors may use the same `aumData` name and are probably worth renaming in the same pass for consistency. That needs a look across the project rather than an assumption. The existing behaviour is what a test should pin down: the returned dictionary holds the six device keys plus whatever port-usage entries the calculation adds.